The `executeUdp` overloads on the GAM procedures build their result from a leftover `aP2_GAMApiPar` field instead of a fresh parameter object. That field is probably never set on this path, so callers can get back a missing or stale result. Each call should start clean and return that new object.

In this procedure `executeUdp` copies the field `aP2_GAMApiPar` into `AV8GAMApiPar`, then runs `initialize()` and `executePrivate()` and returns the updated value. The caller passes no API parameter object into this overload, so the value is whatever that field happens to hold. It is probably unset, or left over from some earlier use of the instance. The doc comment even says the value is loaded from that field, which is the wrong contract. I want `AV8GAMApiPar` to start as `new SdtGAMApiParSDT(context)`, and I'll reword the summary to say it starts as a new parameter object.

The same pattern shows up in the sibling procedures: GAMUsr, GAMSecPol, the pgamvalpwd class, the menu-option and environment procedures, and others. Each of them gets the same fix, and the GAMRol wrapper sets `aP1_GAMApiParm` fresh before delegating to `execute`. I'd rather create a new object than null-check the field, because every call should return its own result. The ref parameters `aP0_NWRolWeb` and `aP1_GAMRol` are still assigned from the arguments as before. A test should call `executeUdp` twice on one instance and check that each call returns a non-null result holding only that call's data.